The shop ad tests check only the plain donate items. Several purchase paths have no test: the three starter pack windows and the Halloween pack window, the restore purchases button in settings, and what happens to pack purchases when the game starts again. Each test run should start from a clean first-load menu state, no matter which test ran before it. We want coverage showing three things. A pack grants its flag, coins and upgrades only when the purchase is paid. Restoring with nothing to restore says so. Only a properly recorded purchase counts on the next start.

Right now the suite resets the ad singletons, `AdMangager.Instance` and a set of Menu and Fuel statics before each test. It then drives the UI through `Tap`, with an optional paid flag. `Menu.is_first_load_garage` is static, and nothing resets it. Once one test boots the menu, the next boot probably takes a different path than a fresh launch. I add it to the reset as true, and do the same in the boot test, which clears PlayerPrefs but would otherwise inherit the flag.

For the pack windows I want one theory covering each window button and pack id. Each case gives the expected coins and the car index whose parts should be maxed, with -1 where no car is upgraded. The data says `d6` gives 5000 coins and upgrades car 0, `d7` gives 15000 and car 2, `d11` gives no coins and car 6, and the Halloween `d8` gives 1000 and no upgrades. An unpaid tap must leave no key for the pack and keep the same `WindowGUI.current`. A paid tap must set the secure pref to 1, credit the coins and close or replace the window. For upgrades I check every non-decal `ShopItem` against `MaxLvl()` for that car. The loop skips cars given as -1.

Restore purchases comes next. With nothing bought, the settings button should open `w_restore_purchases`. Its label should match the translated `RESTORE_PURCHASES_FAIL` text, and no coins should appear. The label may wrap, so I flatten newlines and trim before comparing.

The last test pins down what survives a restart. Buying `d4` should leave that item disabled after `Start()`, with the coin doubler and unlimited fuel both back on. A `d7` value written directly with `PlayerPrefs.SetInt` should not count. The item stays enabled and the secure read gives 0. The test needs `Array.Find`, so I probably have to check that `System` is imported.